The .NET bindings for the license manager cannot read its "evaluation" property. The EvaluationInfo data type exists but carries no fields, so even a fetched value holds nothing useful. Client code that needs the evaluation details has to drop down to untyped property retrieval. The license manager binding should expose that property in the same synchronous and asynchronous styles as other managed-object properties. EvaluationInfo should carry its optional "properties" key/value data.

Today the LicenseManager binding only wraps methods such as RemoveLabel, each with a blocking form and a handler-based async form. It has no accessor for the server-side "evaluation" property. EvaluationInfo has only its NewInstance factory and no data members, so deserialization has nowhere to put the server's "properties" payload. The fix follows the convention of the other property getters, like PerformanceManager's description accessor. That means a GetEvaluation method tagged with PropertyAccessorAttribute("evaluation") that calls InvokePropertyGet and casts the result to EvaluationInfo, plus an Async overload taking a PropertyInvocationReturnHandler. I could hand-roll a call to InvokePropertyGet with a string path, but the rest of the bindings go through the typed PropertyPath meta-types. So I use PropertyPath.Evaluation to keep paths checked at compile time.

On EvaluationInfo I add a protected mProperties backing field and a Properties accessor of type KeyAnyValueArray. It is marked FilteredAs("properties") and Optional, because servers may omit it and null must be a legal value. This needs a matching change in the meta-types mirror: an Evaluation path on the LicenseManager container and a Properties path on the EvaluationInfo container, resolving to "evaluation" and "properties". Tests should check that the property path builds those strings. They should also check that a response with properties fills the array, and that a response without them leaves Properties null without raising an error. Finally, they should check that the async overload delivers the same object through the handler.